When the content of the template-choosing content control is set to null, it throws a NullReferenceException. Clearing the content is a normal step, for example between messages in a conversation view. Null content should be accepted quietly and should leave the current template in place.

Right now OnContentChanged calls the base method and then casts newContent to IDataTemplateSelector. It calls GetDataTemplateKey on the result and looks the key up with FindResource<DataTemplate>. Casting null to an interface gives null, so the method call on it throws a NullReferenceException as soon as the content is cleared. The class summary even documents this as expected behaviour. I'd rather skip the lookup when newContent is null and leave ContentTemplate as it is. The other option, setting the template to null, would throw away a perfectly good template and probably cause flicker when content comes back. Non-null content that doesn't implement the interface should still throw InvalidCastException, and I'm not changing that.

The summary comment has to say that null keeps the template. The test should set a "Sent" message and then null, and assert that the near template is still the same instance. After that it should set a received image message and check that the app template is picked, which shows the selector still works after null.